Game code can only fire one-shot sounds through the audio manager. It has no handle to a clip that it can loop, seek, change the volume of, pause, stop or wait on. Views such as the bonus wheel need to control a long-running sound and yield until it ends. Starting that sound must still respect the global sound on/off switch.

The manager already owns the sound switch and has a PlaySound(AudioSource, bool) path. Today, callers who want fine control probably grab a raw AudioSource and call Play on it directly, which bypasses the switch. I'm adding a small MonoBehaviour that wraps the AudioSource and a reference back to UnityAudioManager. Clip, Loop, Phase and Volume pass straight through to the source. Play routes through _manager.PlaySound(_source, true) so the switch stays authoritative. Stop and Pause act on the source directly, because silencing never needs gating.

For waiting, I'm following the pattern in ServerApiRequest and build one cached WaitUntil over IsCompleted when Initialize runs, rather than a new one per access. IsCompleted is simply !isPlaying. That means a paused source, a never-started source, and one blocked by the switch all count as completed, so a waiter won't hang. I'm documenting this in the class comment. The manager's factory that creates these sources, and the IUnityAudioSource interface, still need checking so they match. A test should confirm that Play is muted when sound is off, and that WaitHandle resumes once playback ends.